Shared portal controls that need the org service, such as the account grid selector, break at render time. Both the common control base class and the control itself declare a cascading org service parameter, and the two declarations clash. Each control should receive the org service exactly once, so these controls render and can be tested.

Today AlsalioControlComponentBase declares a cascading Task<OrgService> named OrgServiceProvider, next to the cascading MudTheme and the organisation and navigation members. Controls built on this base that need the org service also declare their own cascading OrgServiceProvider. Blazor probably treats the inherited declaration and the control's own one as a duplicate parameter and fails when the component is rendered, not when it is compiled. I drop the base-class property and keep the declaration in each control. I don't do it the other way round, keeping the base one and deleting the per-control copies, because that would touch every control and give the org service to controls that never use it. The using for BraroLio.Portal.Controls.General only existed for OrgService, so it goes too. I also update the summary so nobody adds the property back.

I still need to check every subclass. Any control that used the inherited property without declaring its own now fails to compile and needs its own declaration. A bUnit test should render AlsalioAccountGridSelector inside a cascading Task<OrgService>. It should type a search, click "Search accounts", and check that the ListAsync query carries that search on page 1 with no labels.